When a library file is turned into a PlayableMediaSource, it is classified with the generic kinds BundledArchive and DirectFile. These names no longer fit the rest of the codebase, which calls these sources karaoke zips and local files. The classification should use the karaoke-zip and local-file kinds so naming stays consistent across the player.

The factory lowercases the extension of filePath and picks the archive kind when it equals ".zip", otherwise the plain-file kind. The library-folder label logic around it stays as it is. The only mismatch is the enum member names: the MediaSourceKind values BundledArchive and DirectFile are probably being renamed elsewhere to KaraokeZip and LocalFile, so this ternary has to name the new members or it stops compiling. I am not adding a mapping layer or keeping the old names as aliases, because a single consistent name per kind is the point.

The case-insensitive comparison is unchanged, so ".ZIP" still maps to the zip kind. I still need to check every other reference to the old members, such as switch statements over MediaSourceKind, capability lookups and any serialized values that may store the names as text. A test should confirm that "song.ZIP" and "song.zip" both give KaraokeZip, and that a ".mp3" path gives LocalFile.